The environment setup code is hard to follow. The strip height of the arena blocks borrows DEFAULT_BLUR_AMOUNT, a constant named for blur, only because its value happens to be 0.02. Anyone tuning the blur would silently change the block geometry. The sandstorm emitter is held in a variable called flakes, copied from the snow code. Some comments only repeat the line beneath them. Please make this code say what it means: the strip height should stand on its own, names should match their purpose, and comments should add information.

Right now the blocks InstancedShapeBox gets its size from arenaRad * 2f, DEFAULT_BLUR_AMOUNT and 0.5f. A comment admits that DEFAULT_BLUR_AMOUNT is reused here as the 0.02 strip height. That ties two unrelated things together. The blur setting is a rendering tweak, and the strip height is geometry. Changing one would quietly change the other. I'll put the literal 0.02f straight into the size vector. That keeps the current height, so nothing looks different. I'll also trim the comment so it only explains why the strip length is the arena diameter. I considered giving the height its own named constant. The value is used once and sits right next to a comment about the strip length, so the literal reads fine. DEFAULT_BLUR_AMOUNT itself stays, since other code probably uses it for blur. Those uses still need a check, but I won't touch them.

In CreateSandStorm the ParticleEmitter variable is called flakes, copied from the snow function. I'll rename it to sandstorm. It is purely local, so nothing outside the method is affected. I'll also remove the comments that only restate the code: the one about SpecularPower being -1 and the one about SetStartTime(1f) being passed to both weather emitters. Neither explains why, and each would go stale as soon as one emitter changed.

This is part of a wider cleanup that also gives clearer names to locals and parameters elsewhere, such as fireMode and bodySphere. Behaviour must not change anywhere. A test or visual check should confirm that the strips are still 0.02 high and arena-diameter long, and that the sandstorm emitter still starts at 1 second and is registered with the WorldManager. It should also confirm that changing the blur default no longer affects the block size.